A cart's crops and unloads lose moisture precision when they pass through cloud sync. A crop at 14.5% moisture, or an unload recorded at 14.5%, reaches the cloud as a whole number. When that record later comes back down to a cart, it is no longer the object the cart first sent. Moisture drives grain handling decisions, so this silent rounding matters. Farm objects should go from the cart to the cloud and back with every value unchanged. There should also be an automated check of that round trip for all the kinds of farm data the cart syncs.

The transformation service builds the cloud representation of controller data. In the unload mapping it sets CropMoisture with Convert.ToUInt16(unload.CropMoisture). In both crop mappings it sets Moisture with a (ushort) cast of crop.Moisture. Moisture on the farm side is fractional, and the test data I plan to use has values like 14.5, so both conversions drop the fraction before anything is sent. Density and Temperature sit right beside moisture in those mappings and pass through without conversion, which makes the moisture handling look like a leftover narrowing rather than a deliberate rule.

The fix is to assign the moisture values directly in all three places. That only compiles if the cloud-side properties accept the fractional value, so I will check the cloud model types as I make the change. I could instead write a focused unit test against the mapping methods. But the bug only shows up as a mismatch between what the cart holds and what comes back. I would rather exercise the real path: the cart's master data, the transformer producing a sync container, and the transformer turning cloud data into pending operations on another cart.

Doing that inside the test harness means the Core test host must be able to resolve the transformer, so I register IServiceResolver and ITransformerService with SyvofenCloudTransformationService as singletons. The transformer probably depends on the cart being identified. So the test helper first saves the cart identification through CartIds, the way the app does on connecting, and then calls InitializeTransformationService, the way the cloud sync page starts it. If the transformer needs more setup than that, the helper is where it belongs.

The test creates a client, farm, field, truck, bin and crop. It queues them as Add operations, grants execute permission, and waits until the master data syncer is back in Hold and no pending items remain. Then it adds an unload through the master data manager. I read the objects back from FarmInfo and the unload list rather than using my own instances, because the manager may fill in fields such as the unload's crop or field name. That stored state is what the cart actually sends. I filter by the seven ids because the synced cart probably holds other data, and I assert exactly seven were found. An empty ChecksumResponse stands for a first sync with an empty cloud, so everything should be sent. I copy the sent checksum lists into a FarmDataSyncContainer as if the cloud returned them.

A second, fresh Core plays the cart that lacks these records. Every resulting operation for my ids should be an add. Farm objects come back as FarmOperation with FarmOperationType.Add. The unload comes back as a UefOperation with SimpleAction.Added and a NewEntry. I normalise both into a flag plus the object, and assert each flag with the object's values as the failure message.

For comparison I render each type to a string of its meaningful fields, dates in round-trip format so a change of DateTimeKind would also show. Then I compare the sorted lists. Some values deliberately stay at defaults: the farm has no LastModifiedDate, and the truck's second and third alarms are unset, so defaults must survive too. The moisture of 14.5 on both the crop and the unload is what pins the bug. With the old conversions those strings differ, and once moisture is assigned directly they match.